When I set a scale factor of 2 on the object conversion page and save it as the default, it comes back as the old value the next time the settings load. This happens when no defaults have been saved before. Saving defaults into a fresh configuration should store every setting so that it reads back exactly as saved. Users expect "save as default" to work the first time.

WriteDefaults in BatchSettings asks for each option with the creating indexer, as in category.Options["ScaleFactor", true]. It then assigns the value only when the option is non-null and already holds a non-null Value. An option the indexer has just created has no value yet, so that guard skips it. On a fresh configuration nothing gets written, even though persisting still runs. That is the cause. The doc comment even says an option without a value is never filled, which contradicts the point of passing true to the indexer. I'll drop the Value check and keep only the null check, since the indexer could in principle still return null. I'll also update the summary to say options are created where they are missing.

The same guard is on every setting: PlaceHeight, Height, ScaleFactor, twoSidedMat, the URL fields, DocumentName, product, Company and the rest. All of them need the same fix, not just ScaleFactor. The test should use a new temporary config file. It writes a BatchSettings with ScaleFactor 2.0 through WriteDefaults. It then reloads the file into a fresh instance via ReadDefaults and asserts 2.0 comes back. Finally it deletes the file.